The folder listing code gives the same throwaway name, sa, to both the sorted subfolder array and the sorted file array. That makes it hard to tell which list each loop walks. The arrays should have names that say what they hold, and the listing should behave exactly as it does today.

Right now the method fills fileSystemList in two separate try blocks. The first calls Directory.GetDirectories on CurrentFolder, sorts the result and adds a FolderView for each entry. The second calls Directory.GetFiles, sorts that and adds a FileView for each entry. Each block declares its own local called sa. The code compiles because the scopes are separate, but the name says nothing about what the array holds. It is part of the same cleanup pass that gives menu separators and loop variables meaningful names elsewhere.

I'll rename the first array to folders and the second to files. That matches the loop variables folder and file, so each foreach reads naturally. I could have hoisted one shared variable or merged the two blocks, but that would change how the try blocks are set up, and this is meant to be a pure rename. Sorting, the order the items are added and the exception handling stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test would only need to confirm that folders still list before files, each group in sorted order.